The GL diagnosis job (#Dignosis) builds its mail: the body is filled with the user and property names and the subject gets the business date. But nothing is ever sent, so the general manager never receives the diagnosis. The finished mail should go out to the address given by the schedule's data.

Right now the diagnosis routine fills in the body placeholders [USERNAME] and [PROPERTYNAME] from LsUserName and LsPropertyName, and replaces [DATEBUSINESS] in mailsubject with LdtDateBusiness. Then the block ends. The prepared message is thrown away, which is why no mail arrives. Everything the send needs is already at hand in the method: LsEmailId, strMailFrom, strSmtp, the subject and the body.

The plan is to hand the finished message to BELVANO.WISHCommonFunction.clsWishMailSender.SendMail_SMTP. I build it with Lobj_Common.LogParameters and blank arguments. I'm reusing that existing sender instead of writing my own SmtpClient code, so delivery matches the rest of the scheduler. The sender reports failure through a ref string. I keep that in a local, LsMailError. Whether a non-empty error should mark the log row as failed still needs a look. A test should pin down that a single mail is sent after one tick. It should check the To address from the first row, the subject with the business date, the substituted user name, the table row from the particulars, and a "P" status in scheduler_log.